The service request class stores its messages and its rating using types with unreadable names (꽫꽿 and 꽫꼲). This makes the model hard to read, search and maintain. These types should carry descriptive names that say what they represent, with no change in behaviour.

The class holds a private `messages` list of 꽫꽿 and a private `rating` field of 꽫꼲. It exposes them through `GetMessages`/`SetMessages` and `GetRating`/`SetRating`. `HasFlaggedMessage` iterates over `GetMessages()` with a loop variable typed as 꽫꽿. From how they are used, these types are the request's messages and its rating. I'm naming them `ServiceRequestMessage` and `ServiceRequestRating`, which ties them to the owning request.

This is a pure rename. The field defaults, accessor shapes and the loop body in `HasFlaggedMessage` stay as they are. The namespace name 꽫 is unclear too, but I'm leaving it alone to keep this change small. The type declarations themselves have to be renamed in their own files. Every other reference across the project, including serializers and any reflection or string-based lookups that depend on type names, probably still needs a look. Otherwise the build breaks or runtime mapping silently fails. A test should round-trip a request with messages and a rating through the setters and getters. It should also check that `HasFlaggedMessage` reports a flagged message exactly as before.